There is no way today to get to another player's town. The home menu's friend search, its list of found players and the player profile's sub menu are not set up, so a player cannot type a name or ID, pick someone from the results, open their profile or press the button that visits their town. Once there, they also need a way back home, because the global header is hidden in another town. The full path should work: search by name or nine-digit ID, press a result, open the profile, choose the town visit, see that player's town with their name in the header, and go back.

The engine content for the town and gacha screens sets up the battle card, the gacha screen and, in the Home scene, the footer's town and gacha buttons and the town editor's cursor. Nothing sets up the home menu's friend search or friend list prefabs. Nothing sets up the global menu's player profile prefab either. Those prefabs have no root components, no button IDs and no row templates for their lists. The profile view's logic can only run once the prefab carries a `PlayerProfileMenuRoot` whose sub menu list can build buttons. That logic is gaining a `GotoTown` case, which fetches the other player's shown deck and then opens `InOtherTownMenu`.

I am splitting the work by where each prefab lives. The profile prefab belongs to `GlobalMenuUi`, which is common UI and not Home-only, so `LayProfileMenu` runs before the scene checks. It returns early when a `PlayerProfileMenuRoot` is already present, just as the battle card is guarded by its existing component. The friend search, the friend list and the in-town header belong to `HomeMenuUi`, so `LayFriendSearch` sits with the Home-only setup next to the footer buttons, and it adds components without a guard the way those buttons do. I detach the profile, friend search and friend list prefabs from their parents with `SetParent(null, false)`. They are instantiated on their own, and they should not travel with, or be destroyed with, the menu prefab that references them.

For the search menu, the input field needs a listener on its change event that reaches `FriendSearchMenuRoot.OnInputFieldTextChange`, since the menu only enables the search button once an ID's nine digits are in. A small component can register that listener in `Awake` using `GetComponentInParent`. The search button and the two top tabs get `Friend_Search_Search`, `Friend_Search_Name` and `Friend_Search_Id`. The friend list uses the same `ChatRowList` helper the chat setup uses. Its row is a placeholder carrying a `FriendListItemRoot`, with a `Friend_List_Item` button on its item. The `InOtherTownBack` child gets a `Common_Back` button, because the global header is hidden during the visit.

On the profile, I set the `Animator` to null so the menu shows at once and its open does not wait on an animation. I make the profile tab's card a button and set `ColumNum` to 1 on the profile list. Each sub menu row is sized at a tenth of the list's height, so every row is shown and none is culled off screen. A press should be able to pick a row by the action it shows ("GotoTown", "ApplyFriend" ...). The button type is only known after the list fills the row, so a component renames the row from `ButtonType` in `LateUpdate` and not at creation time.

Something else can break once the visit itself works. `TownEditor` looks up the building model's `MeshRenderer` to tint it. In another player's town that renderer may well sit on an inactive child, in which case the plain `GetComponentInChildren` returns null and the tint throws. Passing `true` for inactive children fixes that. The profile view also needs its `GotoTown` branch, and its success path must tell the deck fetch apart from the friendship calls.

A test should pin down the whole path. Typing nine digits enables search, pressing it lists rows, and pressing a row opens the profile. The profile's sub menu then shows a row named `GotoTown`, and pressing it opens `InOtherTownMenu` with the profile's name, avatar, level and title in its header. `Common_Back` there returns home. The test should also check that entering the Gacha scene leaves the profile prefab with a single `PlayerProfileMenuRoot`, and that the friendship actions still rebuild the sub menu.